The TCP send-and-wait routine in usbLan declares receive counters that it never uses. Nowcount gets assigned the byte count from Receive, but nothing ever reads it. Prevcount is never used at all. This dead state clutters the loop and may trigger compiler warnings. The routine should stay as it is, minus the unused bookkeeping.

The routine sets a 100 ms ReceiveTimeout on tcpConnect. It then loops up to 100 times. On each pass it calls Receive into a fresh 1024-byte buffer, appends the UTF-8 text with trailing NULs trimmed to devStr, and resets loopcount. Nowcount stores Receive's return value and is read nowhere that I can see. Prevcount is declared and never touched. Neither one shapes the loop's exit. I'll confirm that with a quick search of the method before deleting them. Once they're gone, Receive is called purely for its side effect on Buffer.

I could instead put Nowcount to work, for example decoding only that many bytes rather than trimming NULs. That would change how replies are decoded, so I'm keeping this to cleanup only. It fits the nearby tidying of stray semicolons and temporary variables. Nothing outside the method refers to these locals. A test only needs to confirm that replies over TCP are assembled exactly as before, including when the receive times out.